The count of hidden tuples per query chunk goes stale. It is computed the first time it is asked for and then reused, so if protection bits change afterwards through setProtectionMask, the row setters or setColumn, later queries still report the old hidden counts. Hidden counts should always reflect the current protection bits, so that what is shown and laid out matches the real state.

Right now the hidden-count lookup first checks _dictHiddenCountByTupleIndexByQueryChunk for the query chunk. Only on a miss does it build a dictionary by walking the tuples and checking the bits. The comment there even says that later changes through setRow, setColumn or setProtectionMask do not refresh this cache. Every path that writes protection bits goes through one of a few methods: setProtectionMask writes a single cell via setArrayItem, two row setters call _protectionMap.setRow, and setColumn calls _protectionMap.setColumn. None of them touches the cache, so any count computed before a write survives it.

The simplest correct fix is to clear the whole cache after each of these writes and update the comment to say so. I could try to work out which chunk or tuple index a given write affects and evict only that entry. But I don't have a clear mapping from a row or column to a QueryChunk, and recomputing is only a loop over tupleCount, so wiping everything is cheap and much harder to get wrong. In the row setters, which both have an early return, the clear has to come after the setRow call so a skipped write doesn't throw the cache away. Any other place that writes into _protectionMap still needs a look. A test should compute a hidden count, flip a hidden bit through each setter in turn, and assert that the next query returns the new count.